The track frame bars and the play position bars break on out-of-range input. The bars only accept values from 0 to 1023. A frame value above that, such as 1024 or 1500, or a negative one such as -3, makes the update throw. An error goes to the log and the bar stays where it was. Patches feed these pins with whatever they compute, so this happens in normal use. Out-of-range values should instead pin the bar at its nearest end, with no error logged. Fractional values should still truncate as they do now.

While in this node, its disposal should also let the base control clean itself up.

In the per-frame update, each of the four track frame pins and four play frame pins is read into bufFrame when PinIsChanged is set. The value is then cast straight to int and assigned to the matching ProgressBar's Value. The comment states the contract plainly. The cast truncates toward zero, so 12.9 shows as 12 and -0.5 as 0. ProgressBar.Value throws ArgumentOutOfRangeException for anything outside 0..1023. The existing test encodes the same behaviour: setting 1024 leaves an "Error: " entry in the log and the bar stays at 500. A negative input like -3 goes the same way, since it truncates to -3.

The cause is simply that nothing stands between the raw pin value and the bar's range check. I want each bar to hold at its ends instead. Values above the maximum show as the maximum, and values below the minimum show as the minimum.

I'll clamp before the cast, using Math.Min against the bar's Maximum and Math.Max against its Minimum, and cast the result to int. Clamping the double first keeps truncation intact for in-range values, so 500.9 still shows as 500. It also handles cases like 1023.5 or -0.5, which land on 1023 and 0. I read Minimum and Maximum from each bar rather than writing 0 and 1023. That way the limit lives in one place, the bar itself, and the clamp stays right if a bar's range is ever changed. A try/catch around the assignment would also stop the exception, but the bar would then stay frozen at a stale value, which is the behaviour I'm trying to remove. Checking the range and skipping the update has the same flaw. A small helper would cut the repetition across eight call sites. I'm keeping the expression inline to match the existing copy-per-track style of this method.

A NaN on a pin probably still gets through: the Min and Max calls pass it along, and the int cast of NaN is not a valid value. That still needs a look on its own, as does whether these pins can deliver NaN at all. I'll rewrite the explanatory comment so it says values are held at the bar's ends rather than warning that they throw. The play-position comment will say the same rule covers holding too.

Separately, Dispose logs "PluginGUITemplate is being deleted" through FHost inside its guarded block, then sets FDisposed. Apparently it never hands off to the base control's Dispose. I'll call base.Dispose(disposing) inside that same block, after the log line, so the base control releases its resources. It sits after the FHost use, and the existing note about SetPluginHost needing to run first still applies.

The test needs renaming and reshaping, since it currently asserts the old error. For every pin and bar pair it should still check that 500.9 shows as 500. Then 1500 should show as 1023, and -3 should show as 0. Finally, no "Error: " should appear in the log at any point. These values pin down both ends of the clamp and the truncation, and confirm that no exception escapes.